After a bulk update of personnel info, the success alert ("共成功更新 … 名人员信息。") shows the wrong count. It should report how many people were actually updated. Today it shows a different figure, even though the choice to show the success message already depends on the updated rows.

Right now the handler picks the success branch on trinfo.SuccessRows > 0. The number it puts in the alert comes from trinfo.RowsCount, though. These two are different fields, so the message can say one count while the branch was decided by another. The real fix is to read SuccessRows for both, so the message matches the condition that shows it. The number stays formatted with mg.Cu(), as before.

This only works if the BLL fills SuccessRows correctly. In its loop it now adds up trinfo.SuccessRows from each rl_otherinfoDAO.UpdateAll call, not RowsCount. At the end it writes the total to both RowsCount and SuccessRows, so anything else that reads RowsCount still gets a value. The DAO probably needs a look to confirm it sets SuccessRows on each call. A test should cover a multi-row import where only some rows update. It should check that the alert shows the number of rows updated and that zero updates goes to the else branch.